When a report's primary resource is converted to the core model and back, the value moves from Name into Id. A second conversion then sends an empty primary resource to the core model, because only Name is read. The primary resource should survive repeated round trips.

Right now ConvertToCoreModel writes PrimaryResource.Name into the core report's PrimaryResource string. ConvertFromCoreModel does the opposite: when that core string is non-empty, it builds a new ResourceIdentity and puts the string into Id. A model that came from the core layer therefore has Id filled in and, presumably, Name empty. Converting it back writes an empty or null string, and the resource is silently lost. The existing comments even describe this asymmetry.

I'd rather not change ConvertFromCoreModel to fill Name, since other code may rely on Id holding the core value. The smaller fix is on the outgoing side: send Name when it has content, and fall back to Id when Name is null or empty. A model with a Name behaves exactly as before. If both are empty, the result is still empty. Both comments need rewording to match. A test should round-trip a report twice and check that the core PrimaryResource string stays the same. It should also check that a non-empty Name still wins over Id.